Command targets today can only say that a command is supported or not. A handler has no way to report that it already ran the command and that nobody else should act on it. Targets also cannot name the keyboard-shortcut context they use while active, and handlers cannot be registered by command name and group. Routing should treat any answer other than "unsupported" as the command having been dealt with.

Right now `CommandStatus` has only `Unsupported` and `Supported`. `Route` asks the active target first and then each registered handler. It stops as soon as one of them returns exactly `Supported`. If I add states that mean "I handled it", such as `Handled` and `Done`, the equality check would pass over them. The command would then fall through to other handlers, which is the double handling these states exist to prevent. So the check becomes "not `Unsupported`", and `Route` still reports `Supported` to its callers. That keeps its outward contract the same. Mapping each new state to something separate would force every caller to change.

On `ICommandTarget` I am adding `ShortcutContext` and `RegisterCommandHandlers`, which takes a name, a group and a pair of `CommandHandler` delegates (invoke and update). Every implementer of the interface has to gain both members, and I still need to check those implementers. Any code elsewhere that compares a status to `Supported` directly probably needs the same loosening as `Route`. A test should cover two cases: a target that returns `Handled` or `Done` stops routing, so later handlers are not called; and a target that returns `Unsupported` still passes the command on to them.